Analytics event names and parameter keys are typed as raw string literals at each call site. This makes typos easy and makes the reported names hard to audit or rename consistently. Every analytics call should draw its event, parameter and user-property names from one shared, typed source.

Right now InitializeGameplayCommand reports "gameplayStarted" with the key "currentLevelID" as inline literals. The same pattern repeats elsewhere. GameplayAnimationsCompletedCommand sends "gameplayFinished", and the IAP window buttons send "iapWindowOrigin". The cross-promo code, the deep-link handlers and the Facebook button also hard-code their names. Several strings appear in more than one place, such as "crossSellShown", "deepLinkSourceOpen", "deepLinkOrigin" and "UASource". A single misspelling would quietly split one dashboard metric into two. I want one static holder, grouped into Event, Parameter and UserProperty, with constants whose values match the current strings exactly, so the data already collected stays continuous.

I am keeping the analyticsService.ReportEvent signatures as they are and only swapping the arguments. Parameter values such as "full", "mini", "application" and "browser" stay as literals, because they are data and not schema names. The query key "origin" stays too, since it belongs to URL parsing. A test should confirm that every constant resolves to its previous string.